The test player's text dump of the screen gives no sign of whether a market stall item is locked, so a test cannot tell a locked UIItemBan slot from an open one. The screen description should mark locked items so that tests can check this state.

The screen dump walks the scene objects and writes one line per notable component, adding a tag after the object's path. It already does this for NodePlayer markers ("[marker at …]"), ObjectChamThanCotTruyen ("[!]"), world-space bodies and input fields. UIItemBan objects get no such tag today. A test that drives the market screens can see that an item exists, but it cannot see whether the item is locked, because that state only lives in the component's IsLock().

I'll follow the existing pattern and add one more check that writes "  path [locked]" when the object has a UIItemBan and IsLock() returns true. The null-conditional form keeps objects without the component quiet, and the explicit comparison with true is needed because the result is a nullable bool. Unlocked items get no extra line, which keeps the dump short. A market test should then wait for or assert "[locked]" on the stall item's path. It should also check that the tag is absent once the item is unlocked.